The fade and walk-back coroutines in the Police script carry leftover noise: variables reassigned the value they were just given, and stray doubled semicolons after the wait yields. The same pattern shows up in a few other scripts. I want this tidied up without changing how anything looks or moves, so the coroutines read clearly and compiler or IDE warnings go away.

In the fade-out coroutine, alpha is declared as 1.0f and then set to 1.0f again on the next statement. The fade-in does the same with 0.0f. Both do nothing. Every `yield return new WaitForSeconds(...)` in these loops ends in `;;`, which is a harmless empty statement. In the walk-back block, policeX is set from gameObject.transform.position.x right before the loop that steps it toward policeTarget. I believe policeX already holds that value from earlier in the method. I need to confirm that before I drop the line, because if it is the only place policeX gets set for this path, the loop would start from a stale position. The fix is to delete the dead assignments and the extra semicolons. I am not folding them into something else. The 0.05 step size, the 0.02 s and 0.01 s waits, and the 0.03 step toward the 2-unit target all stay exactly as they are.

The same cleanup applies to Character's two fade routines, which reassign alpha the same way, and to InterrogationTextBox, where VOAudio is assigned to itself. A check should confirm that the fade timings and the police sprite's final position are unchanged, especially where the walk-back starts.